In the Host class, a private helper method is named Screen. That name shadows UnityEngine's Screen class inside Host, so any screen-size check there has to spell out UnityEngine.Screen.width and UnityEngine.Screen.height in full. This is awkward, easy to trip over, and confusing to read. Host should be able to refer to Screen.width and Screen.height plainly, and its scene-dump output must stay exactly the same.

Host has a static helper, Screen(Camera, GameObject). It projects a GameObject's position through WorldToScreenPoint and returns the rounded x and y as a string. The dump uses it in two places: the "voxel … at" line and the collider/target line ("collider", "civilian", "combo target", "bonus target" or "target"). Because a method called Screen lives in the class, a bare Screen inside Host resolves to that method group and not to the Unity type. That is why OnScreen has to write UnityEngine.Screen.width and UnityEngine.Screen.height.

I'll rename the helper to ScreenPoint, which says what it returns, and update both call sites. I'll also simplify OnScreen to Screen.width and Screen.height. I could just keep the fully qualified names, but that leaves the trap in place for the next person who types Screen in this class. The rename removes the clash at its source. The method is private static, so no callers outside Host should break, though a quick search for other uses in Host is worth doing. OnScreen's bounds stay inclusive (>= 0, <= width/height), and the rounding in the helper is untouched. A test should check that the dump text is byte-for-byte the same for a scene with a voxel and a target, and that the off-screen filtering still behaves the same at the edges.